The settings tests wrap every main-window test in their own private helper. It swallows a specific native-call failure from the editor's gutter painting, collects other window-thread exceptions, and clears the unsaved-tab flags afterwards. That duplicates and muddies the shared window harness that other tests use. The workaround exists only because a user32 entry point was missing. Once that is no longer the case, the settings tests should run through the same shared harness as everything else. A real native failure during painting should then fail a test rather than be quietly ignored.

Right now `SettingsTests` has a private `WithForm` that calls `Ui.WithMainForm`. Around the body it hooks `Application.ThreadException` and drops any `EntryPointNotFoundException`. Every other window-thread exception goes into a list that is asserted empty at the end. In a `finally` it also resets every entry in the form's `_tabDirty` dictionary to false, so a failing body leaves no unsaved tab to prompt about. Its own comment explains why: the native library the tests run against lacked `SendMessageW`, so gutter paint threw. Without a handler, Mono then ended the modal dialogs these tests open.

That reason is what I'm removing. I expect the user32 export the editor needs is now present in the test environment, so gutter paint should no longer throw. If so, the filter hides nothing useful. Worse, it could hide a real regression where some other P/Invoke goes missing. The right move is to let the settings tests use `Ui.WithMainForm` directly, like the rest of the suite, and delete the wrapper outright rather than trim it.

I considered keeping a thinner wrapper that only clears the dirty flags. But the comment on `WithForm` describes the wrapper itself as `Ui.WithMainForm` "where a failing body leaves no unsaved tab to ask about", and it is the wrapper's own `finally` that clears the flags. So I'll check whether the shared helper already handles unsaved tabs on teardown. If it does, the reset here was redundant. If it doesn't, several of these tests touch editor text and could leave a tab dirty, and closing the form would then raise a save prompt that blocks. Examples are `TagsAndSnippetsInsertAtTheCaretAndTheManagerSaves`, which assigns `box.Text`, and `PaletteInsertsTheCodeAndStepRenumbersTheColumn`. That prompt belongs in the shared harness, not in a per-file copy, so I need to verify the harness before relying on it.

The same goes for exceptions. The wrapper's `Assert.Empty(faults)` turned unhandled window-thread exceptions into test failures. I need to confirm how `Ui.WithMainForm` surfaces such exceptions. If it installs no `ThreadException` handler, an exception during a modal dialog might end the dialog silently. The test would then pass or hang rather than fail clearly. If the shared helper already reports them, nothing is lost.

The change itself is mechanical. The seven tests that used `WithForm` switch to `Ui.WithMainForm` with the same `(form, home)` lambda: `SystemSettingsSaveWritesConfAndAppliesEverywhere`, `EveryEngineGivesCompletionHelpAndColoursAndMapInfoHelp`, `CommandManagerRefusesEmptyNameAddsOverridesAndDeletes`, `FunctionPanelFollowsSettingsInsertsCommandsAndOpensFiles`, `TagsAndSnippetsInsertAtTheCaretAndTheManagerSaves`, `PaletteInsertsTheCodeAndStepRenumbersTheColumn` and `MalformedSnippetFileIsReportedAndNothingIsInserted`. That is seven with the last one. Their bodies stay as they are. Afterwards I'll check whether `System.Linq` and the generic collections usings are still needed elsewhere in the file, since `ToList` and `List<Exception>` were used in the removed helper.

For verification, the whole settings suite should pass without the filter. That shows gutter painting no longer throws `EntryPointNotFoundException` while the settings, command manager and snippet dialogs are open. What matters most is that the dialog-driven tests still reach their later stages rather than ending early. Their assertions on saved config, inserted text and reported errors already pin that down, so no new test is needed.